The generated UML classes in garmeno.uml carry numeric suffixes, e.g. InteractionConstraint_378274197. Nothing on them records their clean domain name or fully qualified name. The NMap runtime needs each class to declare that identity so it can be resolved by its UML name, and the unused Diagnostics import should go.

Right now InteractionConstraint_378274197 derives from Constraint__560557429 and implements IInteractionConstraint. Only the type name, the IInteractionConstraint interface and the XML summary tie it to the UML concept. Anything that looks up types by "InteractionConstraint" or "garmeno.uml.InteractionConstraint" cannot find it, because the CLR name includes that unclear numeric suffix. The file also imports Sybase.Modeling.NMap.Diagnostics, which this class probably does not need.

I'll put the DomainClass attribute from Sybase.Modeling.NMap.Runtime, already imported, on the class. Its Name is "InteractionConstraint" and its FullName is "garmeno.uml.InteractionConstraint". I prefer this to renaming the class, because every subclass and reference uses the suffixed name. The same edit goes on Lifeline, StateInvariant, the event classes, the execution specifications and the occurrence specifications. Before dropping the Diagnostics import I still need to check that nothing further down the file uses it. A test should resolve each class through its DomainClass Name and FullName and get the right CLR type back.